Code throughout the game reads and writes the shared `MissionManager.stats` array with bare numeric indices. Examples are `stats[1]` for missions finished, `stats[3]` for coins this run, `stats[45]` for the longest survival, and `stats[55]` for the Veteran wave record. Nobody can tell which stat a line touches without checking a lookup table. A wrong index compiles silently and corrupts saved progress. Every stats access should say by name which stat it means. Saved data, mission rewards, records and the numbers on the stats screen must stay exactly as they are today.

In `GUI_Control`, stat access is all by number. The skip-mission price is 6 times `(stats[1] + 1)` times `missionCoinsIncrement`, truncated to an int. The finish path captures `stats[3]` into `coinsLocalLastTime` before `DefineMissions` runs. `ApplyFinishStats` sets `stats[5]` to `playTime` and bumps `stats[57]`. It then adds each per-run counter into its lifetime total and replaces a best-run record only when the run value is strictly larger. The rank screen sends `stats[53]`, `stats[54]` or `stats[55]` as the previous rank's highest wave. `MissionManager`, `Enemy` and `GUI_StatsLabel` follow the same numeric pattern.

The problem is readability and fragility rather than a known wrong result. The record block shows the risk well. Destroyers pair 20 with 49 and zig-zags pair 19 with 50, so the order is not monotonic. Anyone tidying that block by eye could swap them and nothing would complain. The comments try to compensate with mappings like "7 into 6, 5 into 4". That is a second copy of the table that can drift from the code.

A `Stat` enum already exists, and the save and load code pairs slot i with the i-th name of that enum. The names and the numbers are therefore already defined to line up. The smallest honest fix is to index with `(int)Stat.name` everywhere. I considered replacing the float array with a dictionary or a typed accessor. That would touch serialization and every caller's types, and the save format depends on the positional pairing. The cast keeps the array, its 61 slots and its persisted layout untouched. I also rewrite comments that mention `stats[n]` to use the enum names, so prose and code agree.

The main edge case is ordinal correctness. Each name I substitute must have exactly the ordinal of the number it replaces. Examples are `survivedLocal` for 5, `maximumSurvived` for 45, `destroyersDestroyedLocal` for 20 feeding `maximumDestroyers` at 49, and `zigZagsDestroyedLocal` for 19 feeding `maximumZigZags` at 50. I check each one against the enum declaration rather than trusting the names. A misplaced member in the enum would turn a pure rename into a data bug. I preserve the odd comparison forms, such as `!(a <= b)`, and the statement order. The `survivedLocal` assignment must still happen before it is added into `survivedTotal`. The `coinsLocal` snapshot must still precede `DefineMissions`.

The replacement has to happen in every file that indexes `stats`, not only this one. That includes the mission completion and rank logic and `CheckWeaponUnlock` in `MissionManager`, the per-type kill counters and coin tally in `Enemy`, and the label builder in `GUI_StatsLabel`. Other callers probably exist and still need a search for `stats[` followed by a digit. If a numeric index is left behind, nothing breaks, but the readability goal is half met.

Tests should pin behavior, not names. One test asserts that each `(int)Stat` member used equals the integer it replaced, which catches enum reordering. Another takes a seeded `stats` array, runs `ApplyFinishStats`, and compares every total and record against the values the numeric version produced. It should include a case where the run equals the record, to confirm the strict comparison. A third checks that the asking price for a given completed count and increment comes out the same as before.